This code has a few leftovers that trigger compiler and analyzer warnings. An unused REST instance sits next to a static call, a directory result is assigned but never used, and a string.Format call is nested for no reason. The warnings should go away without any change in behavior.

In the login path I create `var endPoint = new REST();` but never use it. `GetPublicKey` is called statically as `REST.GetPublicKey(...)`, so the object is only a stray allocation. Before removing it I should check that the REST constructor has no side effects the rest of the flow relies on. It probably doesn't. In `CleanTempFolder`, `dirInfo` receives the result of `Directory.CreateDirectory(tempFolder)` but is never read, because the next line builds a fresh `DirectoryInfo`. I could reuse `dirInfo` instead, but keeping the call and dropping the assignment changes the least. The call still has to stay, since it makes sure the folder exists before `GetFiles` runs.

The entry point name is built with `string.Format(string.Format("EP_{0}", numEntries + 1))`. The outer call does nothing: its input is already "EP_n" with no braces left. One call gives the same result. None of this changes behavior, so no new test is needed. I only need to confirm the build is clean and that new entry points are still named EP_ followed by numEntries + 1.